When the local log's index file exists but is empty, ADLocalLog breaks: reading it yields no record table, so later logging fails and nothing gets written. An empty index should behave like a missing one, with a fresh index started and logging to today's file continuing normally.

At startup ADLocalLog checks whether recordFilePath exists. If it does, it assigns fileRecords straight from JsonConvert.DeserializeObject on the file text. For an empty file that call probably returns null instead of throwing, so fileRecords ends up null and later lookups on it fail. The fix is to fall back to a new empty dictionary when deserialization returns null. That matches what the missing-file branch does in spirit, and it keeps the existence check unchanged. I also noticed that the index-reading routine near the file.Read call logs the exception in its catch block but then carries on as if it had succeeded. It should return false there so callers don't act on a buffer that was never filled.

The test creates LogDir, writes an empty AllLogFileRecord file, and adds an ADLocalLog component. It then logs "kept", advances 21 frames so the flush can run, and asserts that today's yyyyMMdd file ends with a newline followed by the line "kept". That shows logging still works and was not switched off.